The SQL power function in the DBII query builder is broken. It renders as UPPER of its argument rather than raising a value to a power, and it has no way to take an exponent. Any query that uses it returns wrong results. It should produce a real power expression of a field or value and an exponent.

Right now bbDBSQLFnPower holds one IbbDBSQLScript, _FieldOrValue. Its ToScript writes SBSQL_UPPER_LBRAC, then the argument, then a closing bracket. So the SQL it emits is UPPER(x), which most likely comes from copying the upper-case function class. Because the constructor takes only one operand, there is nowhere to put the exponent. That means fixing the keyword alone would not be enough. I will add a second IbbDBSQLScript for the exponent. The constructor will take both operands, and ToScript will write POWER( followed by the base, a comma and the exponent.

Making the exponent an IbbDBSQLScript means either a field or a value can be used. SetDefaultTableOrAlias also has to pass through to the exponent, so a field exponent picks up the default table.

Changing the constructor's signature will break any existing callers, so I need to search for them and update each one. The test should build a power of a field and a value. It should check that the script starts with POWER( and that the value ends up as exactly one parameter in the list.